The call form page in the Search area, along with several other pages, is full of casts that do nothing. Code wraps SessionVars.CurrentUser and the call form's CallRecordedBy and CallTakenBy in casts to User or AspnetUser just to read UserID. The user properties probably already return the right type, so these casts only add noise and hide the real types. I want them gone, and similar clutter like `? true : false` and `ex.Message.ToString()` tidied up, so the code is easier to read and analyzer warnings go away. Nothing the user sees should change.

Right now the call form page reads user IDs through casts in four places. When it fills in an existing call, it casts _objCF.CallRecordedBy and _objCF.CallTakenBy to AspnetUser before reading UserID to pick items in ddlRecordedBy and ddlTakenBy. The edit-permission check does the same casts and also casts SessionVars.CurrentUser to User. For a new call, the page casts the current User to AspnetUser to preselect both dropdowns. The scanned-form view handler repeats the User cast before logging. Since `sessCurUser` is already declared as User, casting it to AspnetUser is an upcast only if User derives from AspnetUser. The other casts only make sense if the declared property types are looser than they probably are.

My plan is to drop the casts and use the members directly. I could add typed helper properties or pull the user out once into a local, but that changes structure for no gain. Removing the casts keeps each line's meaning and matches the cleanup I'm doing in the other pages, such as the LogPolstFormView calls, the UpdatedBy/UpdatedByName fields, the redundant boolean ternaries, and `ex.Message.ToString()`. Before I remove them, I still need to confirm that SessionVars.CurrentUser is declared as User, or as something assignable to User without a cast. I also need to confirm that CallRecordedBy and CallTakenBy expose UserID on their declared type. If they don't, the build tells me right away.

One subtle case needs checking. If User redeclares UserID with `new` instead of inheriting it from AspnetUser, the cast `((AspnetUser)sessCurUser).UserID` binds to a different member than `sessCurUser.UserID`. Dropping the upcast would then quietly change which value gets compared and selected. I'll check that UserID is a single inherited member. Null behavior stays the same, because casting null succeeds and the member access throws either way. The `Role != "admin"` comparison and the button-disabling logic stay as they are.

A test should confirm that nothing visible changes. For an existing call, the recorded-by and taken-by dropdowns should still select the matching user IDs. A non-admin user who is neither the recorder nor the taker should still see btnlDelete and btnSubmit disabled, while the recorder or taker should keep them enabled. A new call should preselect the current user in both dropdowns. Viewing a scanned form should still log the current user's UserID.